When unit matches are produced for a requirement, the trigger-word text is looked up with DisplayId rather than an identifier every requirement has. Requirements whose display id differs from, or is missing next to, the office id get wrong text or a failed lookup. Trigger words should be read from the requirement's own text.

Right now, inside the UnitMatches projection, each trigger word's span is applied to getRequirementText(DisplayId), and this happens once per trigger word. DisplayId is a presentation label. It probably isn't set for every requirement, and it isn't necessarily the key the text lookup uses. The surrounding comment already warns that a span outside the fetched text makes Span.GetText throw ArgumentOutOfRangeException. So a lookup keyed by the wrong id either brings back the wrong string, which gives garbled trigger words, or runs off the end. OfficeId is the id every requirement has, and the new analysis tests index everything by it ("a", "b", "c", with RequirementUnitMatches compared by OfficeId). Keying the lookup on OfficeId fixes the cause. Clamping the span would only hide the mismatch.

I'm leaving the per-trigger-word call as it is and only changing the key, and I'm updating the comment so it says why OfficeId is used. A test should run a full analysis in which display ids and office ids differ. It should check that the unit-match trigger words read the expected text from the right requirement and that no exception is thrown. I still need to check that getRequirementText callers elsewhere are keyed by OfficeId as well.